In the report-type handling, the loops over SiteMap rows for the customer report and the "this step" cases cast each PXResult<SiteMap> to SiteMap explicitly. The cast is redundant noise that analyzers flag. I want it gone so the code reads cleanly and behaves exactly as before.

Both the CUSTOMER_REPORT and THIS_STEP branches loop over PXSelect<SiteMap>.Select(this._Graph) as PXResult<SiteMap> items. Each item is then turned into a SiteMap with an explicit (SiteMap) cast before the switch on report.ScreenID. PXResult<T> probably has an implicit conversion to T, so assigning r straight to a SiteMap variable produces the same value. That makes the explicit cast redundant and a likely IDE or analyzer warning.

I'll drop the cast in both places and keep the typed local declaration. I'm not switching the loop variable to var or to SiteMap because the declared PXResult<SiteMap> type is what the implicit conversion relies on. The switch bodies, such as the "AR632500" and "AR641000" cases, stay the same. This is a cleanup only, so a test just needs to show that each report type still picks the same screen IDs as before.